The conversion worker pool and the validation worker session each build their own process settings for launching the worker, and the copies have already drifted: the validation session does not decode its worker's standard error as UTF-8. Both launches should get identical hidden, fully redirected, BOM-free UTF-8 stream settings, so the two paths cannot diverge again.

Today ConversionWizardProcessPool creates a ProcessStartInfo for workerPath with the shell off, no window, all three streams redirected, and its Utf8 encoding on stdin, stdout and stderr. ValidationWorkerSession keeps its own BOM-free UTF8Encoding and an almost identical initializer that passes ValidationWorkerRequest.WorkerSwitch as the argument but sets no StandardErrorEncoding. Its stderr is only drained through an empty ErrorDataReceived handler, so that gap probably has no visible effect yet. Still, two copies of the same settings are exactly how a missing line like that slips in.

I'll put a single internal static builder on the pool that takes the worker path and an argument string and returns the full start info. The pool calls it with string.Empty. The session calls it with its switch and drops its Utf8 field and the System.Text import, which are now unused. I'm placing it on the pool because the pool already owns the Utf8 encoding; a separate helper type would be tidier but isn't needed yet. A test should check that the returned info has all three streams redirected and UTF-8 encodings with no preamble, and that the arguments come through unchanged.